On the TwinCAT Xplorer module page, the Symbol column of the signal tables shows which TwinCAT variable each signal reads, but a user cannot pick a symbol for a single row from the cell itself. The only route is the page's paste of picked symbols into free rows. The cell needs a button that opens the module's symbol picker for that row, so assigning or changing one signal's source is direct.

Today the join file maps the module, the signal direction, the TwinCAT variable symbol, the signal rows and the diagnose page onto their TwinCAT meanings, and the page's Symbol column is an unbound string column filled through OnSymbolData. Nothing lets a cell open a picker. The module control is getting a TwinCATSymbolGridEditor as the column's ColumnEdit, owned by the table. It also gets a ShowSymbolSelectionForm that builds a TwinCATSymbolSelectionForm once, pauses the connection control and hands it the current config. The editor is written against the shape of a signal grid control, so here I need that grid type, z, to present what the editor expects: a TwinCATSymbolGridControl alias, SignalConfiguration for its rows (the same iocbao as SignalRow), a m_grid giving the underlying GridView (iomb), and m_is_pic.

I'm adding these as extension members rather than touching z itself, matching how the rest of this file joins existing types. m_is_pic is always false, because no grid in this window edits a process image whose cells take several symbols at once. The dialog picks one variable at a time and names it by its full path, so MultiSelect and UseFullNames only record the request. A test should confirm that clicking a row's Symbol button opens the dialog on the module's connection and writes the chosen symbol into that row only. It should also confirm that reopening reuses the dialog unless it has been disposed.